When a Kubernetes containers deployment step sets only the pod's supplemental groups and no other pod security setting, the generated deployment YAML has no securityContext at all. The groups are silently dropped. The step should emit a pod securityContext carrying the supplementalGroups whenever they are given, even with nothing else set.

The pod security context's HasValues() decides whether the securityContext section is written out. Today it checks RunAsGroup, RunAsUser, RunAsNonRoot, SeLinuxOptions and Sysctls, among others. Its own doc comment says that SupplementalGroups is not checked, so a step that sets only PodSecuritySupplementalGroups ends up with no securityContext in deployment.yml. The fix belongs in HasValues(): it should also require that SupplementalGroups has no items before it reports the section as empty. That is simpler than special-casing the groups wherever the section is emitted, and it keeps one place that decides emptiness. The doc comment has to be updated to match the new behaviour.

I use Any() on SupplementalGroups. I am assuming the property never returns null, though Sysctls can: its getter goes through NullCollectionWithNoValues and HasValues compares it with null. That assumption probably holds, but I still need to check it before relying on it.

A test should run the containers step with only PodSecuritySupplementalGroups set to "1000,2000". It should assert that deployment.yml contains a securityContext block with supplementalGroups rendered as [!!int 1000, !!int 2000], at the expected indentation.